In the config binding class, the section names sit in single-letter constants: G, I, H, C, S, B, W, N, P, D. Several of them cannot be guessed from the letter. S means Gum, N means Insight, P means SilencedPistol. Anyone reading or adding a Bind call has to scroll up to check which section a setting really lands in, and it is easy to put a new key in the wrong section. I want the section constants to say what they are. The section and key strings written to the config file must stay exactly as they are, so users keep their saved values.

The Cfg class declares ten private const strings, named by one letter each, that hold the BepInEx section names: "General", "Items", "Headphones", "Curry", "Gum", "BrianJr", "World", "Insight", "SilencedPistol" and "Debug". Bind(ConfigFile f) passes one of these as the first argument of every f.Bind call. Some letters map cleanly to their section. Others do not: S is Gum, N is Insight, P is SilencedPistol. Putting an Insight setting under N or a gum setting under S can't be checked by reading the call. You have to look back at the declarations. The class comment already warns that renaming a section or key string drops saved values, which makes the ambiguity riskier. A slip here silently creates a new section in users' files.

The fix is to rename the constants only and leave their values alone. I'll give each one the section it holds plus a Section suffix: GeneralSection, ItemsSection, and so on through DebugSection. The one exception is SilencedPistol, which becomes PistolSection. That matches the field names PistolEnabled, PistolWeight and PistolKnockback, and the existing comment already explains that stored keys say SilencedPistol while fields say Pistol. One alternative is to drop the constants and write the string literals inline at each call. I'd rather not. The Items section alone is used by more than a dozen calls, and a typo in one literal would split that section. Keeping named constants leaves one place that defines each string. Another alternative is nameof-style derivation, but that would tie file contents to identifier names. That is exactly the coupling the class comment warns against.

Every f.Bind call has to switch to the new name. That covers the General entries (Enabled, ScreenEffects, ModItemChance), all the per-item Enabled/Weight pairs under Items, and the tuning entries under the Headphones, Curry, Gum, BrianJr, World, Insight, SilencedPistol and Debug sections. The key strings, defaults, descriptions and AcceptableValueRange bounds stay exactly as they are. So do the Refresh() call and the change handler that follows. The constants are private, so nothing outside Cfg can refer to them. Still, it's worth a quick search to be sure no other code uses these short names.

One edge case matters. Some Items entries are bound in the middle of the method, next to their own section's entries: TheWorldEnabled/Weight sits beside the World settings, and InsightEnabled/Weight beside InsightSeconds. It would be easy to move these to the World or Insight section by mistake while renaming. They must stay in Items. Likewise PistolKnockback belongs in SilencedPistol under the key "Knockback", and the skateboard entries stay in Items.

This fits with the same kind of cleanup elsewhere. The gum homing lists hx/hz/hex/hp get readable names, and the juice structs Squ/Pp/Tlt become SquashEntry/PopEntry/TiltEntry. None of these touch serialized strings.

A test should pin the on-disk layout. I'd bind into a fresh ConfigFile and assert the full set of (section, key) pairs, or compare the written file against a saved copy. That proves every value still sits in the same section under the same key as before the rename, and that no new section appears. It should also check one or two existing values to confirm they load instead of falling back to defaults.